The static field that carries the player's health from the run into the boss stage is misspelled as `Cache_currentHealt`. Its siblings such as `Cache_currentArmor` are spelled correctly. Rename it to `Cache_currentHealth` so the name reads correctly, is easy to search for, and matches the other cache fields.

`GameController` holds public static caches for armor, health, fury and punch. `WinTrigger` fills them from the live health and special-power state just before the scene load. When the run resumes, `GameController` reads them back, so `health.currentHealth` is assigned from the cache. The health field is the only one spelled wrong, `Cache_currentHealt`. That makes it hard to find and invites typos when new code references it. The value and its lifecycle are fine; only the name is wrong.

A plain rename is the right fix. I rename the declaration, keeping its `0` initializer, along with the read in `GameController` and the write in `WinTrigger`. Because the field is public static, other scripts or inspector-bound code might also name it. I still need to search the project for any remaining `Cache_currentHealt` so it compiles. Behavior should stay the same: health cached on the win trigger should come back unchanged when the boss stage loads.